The LDAP agents list view and similar list views leak PropertyChanged subscriptions. Each DataContext change leaves the old view model holding a handler into the view. Clearing the DataContext crashes. Views should track only their current view model and tolerate a null DataContext.

Today OnDataContextChanged casts DataContext into LdapAgentsListViewModel and always subscribes PropertyChanged. It never unsubscribes from the view model it held before. After a swap, the old view model keeps a delegate into this view. That keeps the view alive and lets the old model drive PropertyChanged on a view that no longer shows it. When DataContext becomes null, the cast yields null and the subscription throws a NullReferenceException. The stale comment about handlers piling up describes this and needs rewording once it no longer holds.

The fix is to detach from the old LdapAgentsListViewModel before reassigning the field, then attach only if the new one is not null. I keep it inside the existing handler rather than hooking Unloaded or using weak events, because the view model swap is where ownership changes. The camera, engage reader, restricted access, inputs, visits, event types and other views share the same pattern and need the same edit. A test should swap DataContext between two view models and check that raising PropertyChanged on the first no longer reaches the view. It should check that the second triggers the handler exactly once, and that setting DataContext to null does not throw.